The chat window misbehaves in several situations. When the server drops the connection, the user is never told, and closing the window afterwards can still try to send a quit message over the dead stream. A message whose 4-byte length prefix arrives split across reads is misread. Minimising the chat window can crash if the record window was never opened. Cancelling the save dialog for an incoming file still accepts the transfer. The address sent for file transfers may be IPv6 even though the receiver listens on IPv4. All of these should behave sensibly.

The reader loop calls Form1.netStream.Read once for the four header bytes. If it gets fewer than one byte, it sleeps 100 ms and loops. It trusts any positive count as a full header. So a prefix that arrives in two pieces gets decoded from a half-filled headerBytes, and the stream loses framing. A closed connection returns 0 forever, so the thread just polls until IsConnect goes false and the user sees nothing. I want to keep reading into the same buffer at the current offset until I have four bytes or a read returns nothing. Anything short of four then means the peer is gone. At that point I post "与服务器的连接已断开" to rtb_Context through Invoke and clear IsConnect, which ends the loop. I only post it if IsConnect is still true, so a user who is leaving on purpose (IsConnect already false) is not told and the reader does not invoke onto a closing form. Dropping the sleep is fine, because Read blocks anyway.

Because the dead connection now clears IsConnect, Frm_Chat_FormClosed can use that same flag to skip writing "QUIT|" onto a stream that is gone. The close-button path probably clears the flag too, which avoids a second QUIT. I should check that it does.

The smaller fixes are these. Frm_Chat_Resize minimises recordFrm without a null check, so I guard it. In the accept handler, a cancelled SaveFileDialog still goes on to send "FILE|…|AC|" with a stale or empty receiveFileName, so I return early. GetIP returns ips[0], which may be an IPv6 address. I prefer the first InterNetwork address and fall back to ips[0] so a host with only IPv6 still gets an answer.

Tests should send a header split after two bytes with a pause, then expect the join message. Then they should close the server socket and expect the disconnect text. Another test should cancel the save dialog and check that nothing reaches the server before a real accept. The teardown comment about the 100 ms poll no longer holds and needs rewording.